The tutorial test methods in this Game.Tests class carry a leftover "TUTORIAL2_" prefix on their names. The rest of each name already states the behaviour under test, so the prefix adds nothing. It looks like a temporary marker for a batch of work and makes these tests read differently from the others in the class. Drop the prefix so every test is named only by the behaviour it checks. Nothing about what the tests do should change. The only visible effect should be cleaner names in test runner output and when filtering tests.

Several [Fact] methods in this class start with "TUTORIAL2_". The behaviour names follow it, such as OrbsAndConsumableAdviceStartWhenHeldWithoutTheirBuildingAndEndOnTheirDialog, GearEquipLeadsFromTheResidenceToEquippingTheWeaponInTheArmory and StoreHouseGivesABoosterAndLeadsFromTheStorehouseToUsingIt. The method bodies set up save data, enter a city with a gladiator through EnterWithGladiator or Enter, and assert on Tutorial.Instance.ActiveStage. Those bodies have no reason to change. The issue is only the naming. The prefix reads like a grouping tag left over from earlier work, and the method above the first renamed one evidently did not need it.

The simplest fix is to delete the prefix and keep the descriptive part word for word. I considered other options. I could move the grouping into a nested class or a [Trait] attribute. I could also rename the methods to a different convention. Either would widen the change and alter how tests are filtered, and nobody has asked for that. A plain prefix strip keeps the existing phrasing, which already says what each scenario covers.

I need to rename every method in the class that carries the prefix, not only the first few I notice. That covers the orbs and consumables advice test, gear equip, both consumables tests, heal gladiator, build infirmary, sculptor and statue, and storehouse. I also need to check that no resulting name clashes with a method already in the class. Each renamed method's descriptive part is distinct from the others in this set, but I still need to compare them against the methods I'm not touching.

Other places may refer to these names as strings, and they probably need updating too. Examples are a CI filter, a run script, or comments that mention "TUTORIAL2_". I'll search the project for the prefix. Other test files may share the convention and should probably get the same treatment, or the naming will stay inconsistent. I shouldn't assume what they contain, though. The search will tell me.

No new test is needed because behaviour is unchanged. The check is that the project still compiles and that the same set of tests runs and passes under the new names. No test should be dropped or duplicated by the rename, so the count of discovered tests should stay the same.